Editing a stored suicide form and saving can destroy its substance entries. If the save then fails, for example because the form's community has since been removed from the community file, the old DrugsAbused entries and their text are already gone from the server, and the new ones never arrive. An edit that cannot be filed should leave the stored form exactly as it was, with the form still open. A few smaller faults also need fixing. Picking nothing in the chooser marks the form changed. A padded short substance name such as "Pot   " makes the Other check fail. The location box does not get focus.

Today DeleteSubstances opens its own IHSCMDAOLib connection to the record. For every node in the DrugsAbused multiple it runs its own Edit, DeleteNode and Update on that file object, once for DrugsAbused and once for DrugsAbusedText. So each removal is written at once. UpdateRecord stages all the new fields and entries on its own file object and commits them with one Update at the end. That means the deletions are already on the server before the real save is attempted. If that final Update is rejected, as with an invalid value for field .07, the stored record has lost its substances and nothing replaces them. Also, CloseFile is only reached at the end of the success path, so an error part-way leaves the file open.

The cause is that there are two commits where there should be one. I will give DeleteSubstances a second parameter, the caller's IMFile. It will keep using its own connection to read the nodes and check the count against tempCol. It will stage both DeleteNode calls on the caller's object and never call Edit or Update itself. The removals then ride on the single Update, so they happen only if the whole save succeeds. CloseFile moves into the finally block, next to the release of Suicide, so it runs on every path once the file object exists. I could instead re-insert the old entries after a failed Update, but that is a second write that can fail too. Staging is simpler and matches how UpdateRecord already works.

UpdateRecord has to pass objIFile and stop ignoring the result. DeleteMethods and DeleteFactors get the same treatment in their files, and each call returns false when its helper fails. The form then stays open with the error shown. The header comments for both the helper and UpdateRecord must describe staging rather than separate connections that remove entries.

While I am in this file I will fix the smaller faults. In the location handler, txtActLocation.Focus() is called before the box is made visible, and a hidden control cannot take focus. I will set Visible first. In the substance chooser handler, SetDataChanged(true) runs before the test for an empty selection, so a cancelled pick still marks the form dirty and causes a prompt on close. It belongs after that return. strUserInput is only cleared inside the Other branch, so text typed for an Other item can carry over to a later plain item in the same loop. I will clear it at the top of each pass. The Other checks in the edit handlers of lvODUsing and lvSASubstances test the untrimmed length but take Substring(0, 5) of the trimmed text. A value like "Pot   " passes the length test and then throws. The selection handlers elsewhere have the same test, so both places should test the trimmed length.

Edge cases: a record with no DrugsAbused entries should still return true and stage nothing. The count-mismatch exception must now also close the file. Calling CloseFile on a file that failed to open probably needs a look, since Suicide is assigned before opening.

A test should edit a saved form whose community has been removed from the community file, change something, and save. It should expect the error message about field .07, the form still visible, and the stored rows, substances included, unchanged. Other tests should pick several chooser entries, including an Other item followed by a plain one, and check the stored text. They should also edit a padded short name without an exception.